In the 3D meta display form, the auto-rotation never advances and dragging the chart with the mouse does nothing to the stored orientation. The handlers that step the angles on each timer tick and that react to mouse down and up on the chart exist, but nothing invokes them. Both should work again, matching the chart forms whose buttons respond to hover, click and keyboard.

In MetaDisplay3DFrm, ApplyIncrements, OnChartMouseDown and OnChartMouseUp have the right event signatures but no Handles clause. Unless something else calls AddHandler for them, and that still needs a look, they are dead. So RefreshTimer.Tick never steps the checked axes by their scroll bar values. ChartView.MouseUp never reads the first chart's projection back and never calls RefreshChart(True). The left-button branch in OnChartMouseDown never runs either. The same gap shows up in the toggle-button handlers of the other chart forms, and those are being fixed the same way.

The smallest fix that fits the code is to add Handles RefreshTimer.Tick, Handles ChartView.MouseDown and Handles ChartView.MouseUp. The alternative is explicit AddHandler calls in the constructor or Load, but declarative Handles keeps the wiring next to each method. That only works if RefreshTimer and ChartView are declared WithEvents in the designer partial, which I have to confirm. I also need to check that no AddHandler for these methods is left anywhere, or each event would fire twice and the angles would double-step. A test should check that a timer tick changes a checked axis's angle by the scroll value and leaves unchecked axes alone. It should also check that mouse-up saves the projection's rotation, elevation and viewer rotation.